The host's scene builder leaves two things unlike the real project setup. First, the AudioManager it creates has an empty scene BGM list, so no background music plays in any scene. Second, the boot scene has no TMP dropdown sample, so that sample cannot be tried. The wanted outcome: the AudioManager carries the same scene-to-music mapping the inspector holds, each scene's track looping at full volume. The boot scene also gets the dropdown sample on its own small panel, with the placeholder dropdown starting with nothing selected.

Today the builder creates the AudioManager with a bare Make.Add and never fills sceneBGMs. Any scene lookup therefore finds nothing and plays no music. The fix is to build the mapping the inspector would hold. Boot and ChapterSelect use BGM_Title. Sea uses BGM_Sea. Port and Market use BGM_Port. Battle and Duel use BGM_Battle. Each clip loads from Resources under Sounds/, with loop true and volume 1. Since Make.Add returns the component, I can pass its result straight into a small helper and keep the one-line-per-manager layout. If a clip name does not exist in Resources, Resources.Load returns null. That entry would then carry a null clip, so I still need to confirm the names match the assets.

For the dropdown sample I add a DropdownSample panel under the canvas. Its children are two TMP_Dropdowns and a text, plus a button wired to sample.OnButtonClick. DropdownSample's fields are serialized, and some are probably private. Rather than make them public just for the builder, I add a reflection-based Make.SetField that also reaches non-public instance fields. A typo in a field name would make GetField return null and the SetValue call on it throw a null reference, and that is acceptable as a loud failure. To show the "nothing chosen" state, the placeholder dropdown gets a value of -1. I still need to check how TMP_Dropdown handles -1 in this TMP version.

A separate concern is that the panel sits on a scene Canvas. GlobalHintManager should prefer the persistent SystemUI canvas, so that it is not destroyed with the scene. A test should pin down the seven scene entries, their clip names, and that each loaded clip is non-null. It should also check that the sample's three fields are set and that the placeholder dropdown's value is -1.